When I select an order line in the items list and choose to reprint labels, the reprint panel does not get the line's SKU and quantity properly. It should open showing the selected line's SKU and its quantity. The check that refuses a print quantity above the SKU quantity depends on that quantity being right.

In the handler that opens pnlEnregistreQuantite, the code reads the selected lvItems row with SubItems("3") and SubItems("10"). The string overload of the ListViewSubItemCollection indexer looks up a subitem by its Name key, not by position. The subitems are probably added without names, so the lookup likely returns Nothing and the .Text.Trim call fails before the panel appears. The fix is to use integer positions. Index 3 holds the SKU, which matches what the grid shows there. The quantity, though, appears to be in column 11 rather than 10, so I am changing that index too and will check it against how the list is built.

I could name the subitems when filling the list, but positional access keeps this change to one handler. A test should select the single line for order 70012 and click btnPrinterLabels. It should check that the panel is visible, that txtSkuImprimer reads "IN-100" and txtQuantiteSku reads "10", and that a print quantity of 11 is refused while 3 goes through to the reprint prompt.